When the server rejects a command from an uploaded batch, the game never finds out. The batch reply carries a verdict for each uploaded command, in upload order. It can mark an error code for a conflict such as not enough resources, or it can report failed services or failed server commands. Today all of this is ignored. A purchase the server refused stays on the map, and no conflict dialog appears. Commands that wait for the server before they run never run at all. Each verdict should reach the shared game logic, so that conflicts, failures and acceptances are handled as they are for other commands.

Right now BatchSent clears FirstSharedAction and mSending, sets the "batch done" status, and fires OnSendActionsCompleted and onComplete. It never looks at the reply body. The loader's Data holds a "results" array with one entry per uploaded command, and that array is dropped. So the shared controller is never told about a conflict or a failure, and a delayed command never gets accepted or executed. I need to keep a reference to the sent list before mSending is nulled. Then I read "results" defensively: Data may be null or not an object, or may lack the key, and the array may be shorter than the list. Each sent action gets paired with the verdict at its index, or with null.

I'll put the per-command handling in a small Settle method. An "error_code" means a conflict. I map the snake_case code to the ErrorCode enum by removing underscores and parsing without regard to case, and I fall back to ErrorCode.Unknown so an unexpected code never throws. "failed_services" and "failed_server_commands" go to the matching controller calls. Anything else counts as accepted. Only a delayed command then needs SharedCommandAccepted plus a SharedCommandExecutedEvent, because ordinary commands have already run locally. I probably shouldn't try to roll back state here myself. The controller's conflict path owns that, and doing it in the loader would duplicate logic.

The test should drive a buy_map_item that the fake server answers with a not_enough_resources error_code. It should check that a yes/no dialog appears with the localized error_not_enough_resources_title. It should also check that exactly one habitat remains on the map. That is the one the logic cannot repeat, and it pins down what the conflict leaves behind.